Checking how many jobs are waiting on a printer leaves spooler objects undisposed each time it runs, and it asks the spooler for the job list twice. Frequent polling can build up unmanaged handles. Each check should release what it opens and query the queue only once.

Right now the method creates a LocalPrintServer and gets a PrintQueue from it with GetPrintQueue(printerName). It then calls Refresh and calls GetPrintJobInfoCollection twice: once for the null check and again for Count(). None of these objects is disposed. The server, the queue and the job collection all implement IDisposable and hold spooler resources. So every call leaks them until finalization, and the second collection is wasted work. The count could also come from a different snapshot than the one that was checked.

I'll wrap the server and the queue in using blocks and fetch the collection once into a local that is also in a using block. Then I'll check that local for null and count it. Keeping the using blocks inside the method is simpler than caching the server, which would raise lifetime and staleness questions. If GetPrintQueue throws for an unknown name, the server still gets disposed. The return value and the zero default stay the same. A test should check that the count still matches the queue and that a missing printer still throws.